Two test classes each carry their own copy of the same harness for clicking a page's button and driving the job as a user would. Each copy sets command-line mode off, runs the window loop, reads each message box's text, closes it, and restores state afterwards. The copies have already drifted: the Load Data one closes boxes synchronously, can re-read a box that is still visible, and never hides the progress window. The tests should share one behaviour so that a fix lands in both, with each test saying only when its job is done.

Today the Load Data helper in this file clicks the handler with CMD_LINE_EXECUTION off. It then pumps Application.DoEvents for up to 30 seconds. On each pass it picks the first visible MessageBoxForm, reads its text through Mono's private msgbox_text field, and closes it with a blocking Invoke. It stops once a message other than "Conversion Successful." appears, or once a message has been shown and the progress window has been disposed. The other test class has a near-identical loop. That loop also hides the progress window, because Mono crashes when two threads paint at once. It also tracks already-closed boxes, since a closed box stays visible until its worker's loop ends, and it closes boxes with BeginInvoke. This file's copy lacks all three fixes, so it can record the same box twice or deadlock on Invoke.

I'll move the loop into HomeScreenTests as one shared RunJob that takes the form, the handler name and a predicate over the messages shown so far. It uses the safer variant: hide, track closed boxes, BeginInvoke. It keeps the empty-list guard itself, so each predicate can call Last() freely. Here the predicate becomes "last is not the success message, or the progress window is disposed". The other class passes "last equals ok[0]". Only stop conditions differ, so a predicate fits better than a flag or a subclass.

Afterwards the Reflection and Threading usings are unused in both test files and go. A test should pin that Load Data still returns exactly the messages seen, once each, and that failures end the run on their own message.